In the test host, only the trade unlock row gets a cost label. The statue, crew, oil and stone-sculptor unlock rows get nothing, and no unlock button is wired to anything. A test therefore cannot buy an unlock the way a player does, by pressing the row's button. It has to send the gain message directly, which skips the affordability check that enables the button. I want every unlock row set up so tests can check that the button stays disabled when stone is short, and that pressing it performs the purchase.

Right now the host sets only one field: the TradeRow's "PurchaseCenter/Requirements/Amount0" text, to "100", because GainedTradeUpgrade reads the trade cost from that label. The other unlock rows (StatueRow, CrewRow, OilRow, StoneSculptorRow) are left with empty cost labels. No row has an icon on "Requirements/Image0". No row has a listener on "PurchaseButtonPositive". As I understand it, UpdatePurchaseRow tells stone costs from ruby costs by the icon sprite and parses the label. So with a blank sprite and text, the row's interactable state probably never reflects real affordability. And a press of the button goes nowhere.

I'll list each row with its cost text, its icon (StoneSprite, or RubySprite for the sculptor) and the Game method a press should call. Then I'll loop over the list: set the label, set the sprite, and add a persistent listener to the button's onClick. A persistent listener matches how the scene would wire the button. Doing the same setup for every row keeps them consistent, rather than special-casing trade again. The costs for the non-trade rows are written as negative placeholders such as "-5000". My guess is that those labels get rewritten after the first check, so the value only needs to make sense until then. Trade keeps its plain "100", since the purchase reads the cost from it. I still need to confirm that the sculptor's "-1" ruby cost is handled by the same parsing.

The trade test should set Stone to 99, run enough frames for the row update, and assert that PurchaseButtonP is not interactable. Then it should set Stone to 150, run frames, and press TradeRow. After the press, Stone should be 50, UnlockedTrade should be true, and the row should be hidden.